The per-fruit multiplier dictionary on RemoveDeck is public and named `fruiteBonus`, which is a misspelling of "fruit". Other scripts, Inspector-facing code and anyone reading the scoring logic run into the typo. A similar misspelling exists elsewhere in scoring (the score effect parameter's position field, written as `Posiiton`). I want these identifiers spelled correctly, so the scoring code reads cleanly and new code does not copy the typos. Scoring behaviour must not change: every fruit keeps its current multiplier, and point calculations give the same results as today.

RemoveDeck keeps a public `Dictionary<Block.KIND, float>` of per-kind multipliers. At startup it fills the dictionary: StupidApple 5, NoBrainHappy 6, FlyingBanana 7, CrazyOrange 8, Grape 10, TornadoPineapple 12, Watermelon 15. Two places read it, both through `ScoreManager.Instance.GetPointOfRemovedFruitCount`. One is the loop over `removedFruitCount` entries with a value above zero. The other is `CalculatePointByFruit`. The field is spelled `fruiteBonus`, and since it is public, the spelling is part of the class's surface.

I'm fixing this by renaming the field to `fruitBonus` and updating every use in this class: the seven assignments and the two lookups. I'm not adding a correctly spelled alias or wrapper next to the old field. That would leave two names for one dictionary and keep the typo around. The field is not marked `[HideInInspector]`, unlike its neighbours. Dictionaries usually aren't serialized by Unity, so I don't expect any saved scene or prefab data tied to the old name, but I should confirm that nothing relies on it. The multiplier values and the lookup behaviour stay exactly as they are. The comment that a kind missing from the dictionary makes `CalculatePointByFruit` throw still holds, because the lookup is still a plain indexer.

Because the field is public, other scripts may refer to `fruiteBonus`. I need to search the whole project and update any callers, or the build breaks. In the same pass, ScoreManager's score-effect code sets and reads `param.Posiiton`. That field belongs to `EffectScoreParam`, so its declaration has to be renamed to `Position` wherever that struct or class lives. So do any readers of it, probably including `EffectScore.SetParam`, which I still need to check. A missed reference shows up as a compile error rather than a silent bug, which makes the rename fairly low-risk.

A test should pin down that the scores are unchanged. For example, `CalculatePointByFruit` for each kind and level should return the same value as before, with the multipliers still matching the values set at start. The score effect should still spawn at the passed position.